The mesh loader keeps a string it calls a "uri", but the value it holds is really a cache prefix that gets handed to the range loader when mesh bytes are fetched. The misleading name invites callers to pass a real URI. Naming should match what the value actually is, so future changes don't misuse it.

MeshLoader stores a string field `uri`, sets it in its constructor, and exposes it through `GetUri()`. The only visible use is in the async load path, where it is passed as the second argument to `loader.GetRangeAsync` together with the block info and cancellation token. That argument acts as a cache prefix for the ranged read, not as an address. The name `uri` misdescribes it, so I want to rename the field, the constructor parameter, and the accessor to cache-prefix terms.

This is a pure rename with no change in behaviour: the same string flows into the same call. I am renaming rather than adding a second field or accessor, so no duplicate state builds up. Anything outside this class that calls `GetUri()` or uses the constructor by named argument will need updating, and I should search the project for those call sites. Existing load tests probably still pass without edits. At most, a test could confirm that the value given to the constructor reaches `GetRangeAsync` unchanged.